The spatial filters that walk pixels inside a region of interest corrupt images when a row's stride is larger than width times bytes per pixel. This happens with padded or aligned buffers, and when the step per pixel does not match the format's real pixel size, for example 4‑byte formats with no alpha. Rows drift and wrong bytes get modified. The filters should handle any stride and any pixel format correctly.

Both routines work out where the region starts from `roi.X * bytesPerPixel + roi.Y * stride`, which is correct. After finishing a row, though, they skip `(sourceData.PixelWidth - roi.Width) * bytesPerPixel` bytes. That quietly assumes the stride equals PixelWidth times bytesPerPixel, and the existing comment says as much. Whenever the stride carries alignment padding, each row lands a few bytes early and the error builds up down the image. The per-pixel advance is also chosen from `HasAlpha()` as 4 or 3, not from the format's size. A 32-bit format with no alpha, such as Bgr32, would be walked in 3-byte steps and treated as misaligned data. So would anything wider.

I want rowPadding to be `stride - roi.Width * bytesPerPixel`. That covers both the bytes outside the region and any trailing padding. I also want pixelStep to be plain bytesPerPixel. I considered keeping the alpha check and only adding a stride correction, but `bytesPerPixel` is already computed and describes the layout directly, so the guess adds nothing. The loops still touch only the first three bytes of each pixel, so alpha bytes stay as they are. Both methods need the same fix. A test should use a stride wider than the row, plus a Bgr32 source, with a sub-region ROI, and check that the filtered pixels match and that bytes outside the ROI and in the padding are unchanged.